The client's operation codes are being brought into line with a renamed shared OperationEventCode set. The 修真_游历视图 buttons for 一念化魔, 一念成仙 and 秘境入口 still send the old I-prefixed names. They need to send the current codes so that these requests keep reaching the server.

In 修真_游历视图, the three button handlers 点击一念化魔按钮, 点击一念成仙按钮 and 点击秘境入口按钮 each call NetworkFactory.SendOperationEvent with no arguments besides the code. They pass the codes I点击一念化魔按钮, I点击一念成仙按钮 and I点击秘境入口按钮. The shared enum is probably being reorganised into domain-prefixed names. Other views are moving in the same pass, for example 阵法列表 becomes 洪荒_阵法列表 and 自由_兑换 becomes 礼包码_兑换. The old I-prefixed names won't line up with that scheme, so these three calls should use the 修真_-prefixed names 修真_一念化魔, 修真_一念成仙 and 修真_秘境入口.

I'm only swapping identifiers here. The handlers still send nothing besides the code, and nothing else in this view changes. I still need to check three things: that the enum actually defines these three names, that the server maps them to the same operations as before, and that no other caller still uses the old names. A check should confirm that each of the three buttons sends the code the server expects for its action.